Tests can start the game server but cannot type anything on its console, such as an announce, while it runs, and they cannot wait for the server to print something. Tests need both so they can check console-driven behaviour end to end against a running game.

Today GameServerProcess starts "dotnet GameServer.dll" and redirects only standard output and error. Tests can read what the server printed through Output, but its stdin is not redirected, so they have no way to type a console command like announce. To fix that, the start info has to redirect standard input as well. I can then add a Command method that writes one line and flushes right away, since the server is probably reading its console line by line and would otherwise wait on buffered input.

For waiting I don't want a second polling loop. GameSession on the game side gets a static WaitFor that polls a text source for a pattern. The server's WaitFor can hand it a lambda over Output and pass from and seconds straight through. The from offset lets a test wait only on output printed after a command, so an earlier match cannot satisfy the wait by mistake. A test should send an announce to the server, wait for it in the server's output, and check that a running game session shows it.